The particle emitters' generation code uses opaque local names such as seed1 and seed2, and in sibling emitters num, num2 and so on, plus awkward inclusive loop bounds. That makes the seeding logic hard to follow. Readable, self-describing code is wanted, with identical emission behaviour.

In this emitter, each emission picks two seeds. If Properties.FixedSeed is set, they are Properties.PositionSeed and Properties.VelocitySeed; otherwise each comes from r.Next(). The first feeds GenerateInSphere for positions and the second feeds GenerateVector3 for velocities. The names seed1 and seed2 do not say which is which, so anyone reading the call has to trace it back. I'm renaming them positionSeed and velocitySeed, which matches the property names they come from. I'm renaming rather than inlining the ternaries because the r.Next() calls have to stay in the same order so non-fixed emission still draws the same sequence.

Other emitters have the same pattern under names like num and num2, and I'm renaming those the same way. Their loops go from 0 up to and including data.Length - 1 through a temporary. I'm rewriting them as i < data.Length, which visits the same indices, including the empty-array case. A test should pin down that with FixedSeed and given seeds, the output arrays are unchanged.